The point and cube types carry string and equality overrides that appear to exist only so tests can compare them. The tilemap scenario tests check the camera target by its printed form, "(10,10)" or "(1,1)". Those overrides should go, and the tests should keep checking the same camera target, but by its actual coordinates, not by a string format that production code probably never needs.

TPoint's ToString override, which returns "(" + x + "," + y + ")", is being dropped, along with TCube's Equals, GetHashCode and ToString. In the scenario tests, camera_target is checked with Assert.Equal("(1,1)", r.camera_target.ToString()) in two places, and against "(10,10)" in a third. Once the override is gone, ToString falls back to the default object text, so those assertions would fail even when the target is right. I could add a small formatting helper in the tests that rebuilds the same string. But that just moves the string format into the test. A clearer fix is to compare the coordinates directly: build a value tuple from camera_target.x and camera_target.y and compare it with (10, 10) or (1, 1). Tuples have value equality, and xunit prints both sides when they differ, so a failure stays readable.

The values stay the same. The first test expects (10,10) after opening. After the tap the target is (1,1), and it stays (1,1) after the further "tap 30 0". The screen-text and pixel checks next to them are untouched. Elsewhere, other tests that relied on TCube equality or on the printed form probably need the same treatment, and I still need to check whether any production code uses those overrides, for example as dictionary keys.